The VUM cmdlet code no longer builds against the current VimAutomation SDK. The SDK's API surface has shifted. The error-callback delegate used when gathering VMs, hosts and templates lives in a different namespace now. Some enum members were renamed. Some return types and helper call paths changed. The cmdlets need to compile and behave the same against the updated SDK. In particular, child-entity errors during inventory queries must still collapse into a single warning instead of many separate errors.

In this file, three places open an ErrorCallbackScope while collecting VMs, hosts and templates. Each one wraps this.ErrorCallback in a CustomErrorCallback delegate, qualified with the Sdk.Util10.ErrorHandling namespace. The scope type itself is still taken from Util10.ErrorHandling. The delegate's qualified name no longer resolves there, though, because the SDK now exposes CustomErrorCallback under Sdk.Interop.V1.ErrorHandling. So the fix in this file is narrow. I retarget the delegate construction to the Interop.V1 namespace in all three scopes and keep the scope class where it is. I'm not changing the callback logic or the shared warning flag. The comments say it yields at most one warning across the three child queries, and that should still hold.

I could add a using alias, as the other files do for VimException. But the existing style here is fully qualified names, and a direct substitution keeps the three sites uniform. I still need to check that ErrorCallbackScope's constructor accepts the Interop.V1 delegate type. If it doesn't, the build will fail right there.

The same SDK update ripples across the module. BaselineTargetType.HOST and PatchTargetType.HOST become Host, and VimExceptionSeverity.Normal becomes Standard. GetPatchBaselines is consumed as an ICollection. GetConnectionListFromParameter is now called as an inherited member instead of through BaseCmdlet.BaseCmdlet. Several files probably need a VimException alias because the name has become ambiguous. A test should confirm two things: that the module compiles, and that querying an entity whose children raise errors produces exactly one warning and no terminating errors.